Entering purchase order lines by hand on the P.O. form is unreliable under Mono. A part code typed into the blank row at the bottom is not looked up, and the line's total is not worked out. Picking a part through the double-click look-up can also lose the chosen code, because the cell's old text is written back over it. As a result, lines a user types look empty or wrong, and the order total is off. Typed lines and looked-up parts should be filled in and totalled just as they are when rows are added directly.

DbGPODet_CellEndEdit does the work for a line. On column 0 it reads PARTNO, trimmed and upper-cased, and looks the part up. It then sets TOTAL from QTY times PRICE and calls ShowTotal. When the edit is in the grid's new row, Mono still reads that row's cells as empty at the moment CellEndEdit fires, because the row only becomes a real line once the edit has ended. So the handler looks up an empty code and totals nothing. The double-click look-up has a related problem. The double-click leaves the Part Code cell in edit mode, so when I set the chosen code into the cell, the pending edit later writes the old text back over it.

For the look-up I call DbGPODet.EndEdit() before assigning SysVar.iStrData, so nothing is left to overwrite the chosen code. For the new row I don't want to guess at a timer or at a specific row-added event. Instead, when e.RowIndex equals NewRowIndex, I keep the event args in a field and leave. The grid then adds a fresh new row underneath and the current cell moves, so in CurrentCellChanged I check whether the stored row index is now below NewRowIndex. If it is, the row has become a line, and I clear the field and replay CellEndEdit with the saved args. If the current cell moves while the row is still the new row, the stored edit simply waits. A later edit in the new row replaces it, which is fine because only the latest edit matters.

The test should stop adding finished rows with Rows.Add. It should type into cells as a user does: begin an edit, set the editing control's text, end the edit. It should also drive the double-click look-up through LookParts and check that the saved and printed P.O. carries the looked-up part and a lower-case code that comes out upper-cased.